In the geo-sound editing panel, the Update button is disabled when the panel opens, and it stays disabled after the user picks a sound file, picks one from the sound library, or records a new one. There is also a second problem. If the update handler runs with no file chosen, it opens the "loading in progress" waiting panel and then returns early, which leaves that panel stuck on screen. The panel should start each session clean. Update should become usable once a sound source is chosen. Updating without a file should not show a waiting panel that never closes.

When the panel opens, the setup code disables "UpdateButton", clears BindEdit_soundfile and fills in the filename. It does not reset `_filePath` or `libraryMode`, so a path or the library flag from an earlier edit can carry over into the next one. The three ways of choosing a sound each set the textbox, `_filePath` or `selectedSoundDoi`, and `libraryMode`, but none of them turns the button back on. That is why Update stays unusable. In the update handler, `OpenWaitingPanel()` is called before the `pathToFile == string.Empty` check. An empty path therefore returns with the waiting panel still open. A null path passes that check and carries on into the rest of the method.

My fix has three parts. At panel setup I set `_filePath = null` and `libraryMode = false`, so every session starts fresh. Each of the three selection callbacks enables "UpdateButton" right after it records the source: the file-picker path, the library selection and the recording path. I considered working out the button state from the textbox contents, but enabling it at the point where a choice is made is simpler and matches how the panel disables it on open.

In the update handler I move the guard before `OpenWaitingPanel()` and use `string.IsNullOrEmpty`, because `_filePath` can now be null. Library mode probably passes something other than `_filePath` as `pathToFile`. That needs a look, to make sure a library selection still reaches the `libraryMode` branch with a path that is not empty.

Tests should cover these cases. The button is disabled on open and enabled after each of the three selection routes. Reopening the panel clears any earlier choice. Triggering update with a null or empty path returns without opening the waiting panel.